Several race flows misbehave. After a training run reaches the finish, one piece of the finish view, probably the ranking canvas, ends up scaled to zero and so is invisible. Tapping the restart corner during a run raises an engine exception instead of cleanly starting the run again. In a competition run, a missed gate arriving in the same frame as a passed gate also raises an exception. And before any qualifier has started, opening track selection announces "A new track is open" and changes the player's chosen track. Each flow should work without errors and keep the player's state intact.

The finish case is the simplest. Where the ranking entries are parented under their container, the child's localScale is set to Vector3.zero, so that element never shows. The fix is Vector3.one. In the existing training finish test I'll assert that race.CurrentTrack().cW.transform.localScale equals Vector3.one right after RunToTheFinish. That puts the check where the bug shows up, without a separate scene.

The restart tap and the R key both call Reload() and then carry on through the rest of the update: the IsStarted check, UpdateTouchPad, event processing. By then the session and track are being replaced, and that is probably where the exception comes from. Returning straight after Reload() is better than adding null checks further down the update, because nothing else in that frame should touch the run being thrown away. The missed-gate case is similar. ProcessEvents drains skier.collisionEventQueue in a loop, and a FlagMissedEvent probably ends the run and clears RaceSession while a FlagPassedEvent is still queued. Checking RaceSession != null in the loop condition stops the drain once the run is gone. Dropping the leftover events is fine, since the run is disqualified anyway.

These exceptions are caught and printed by the engine, not thrown into the test, so an assertion on them needs the engine's error output. I'll write a small helper that points Console.SetError at a StringWriter, runs the action, puts a stderr writer back, and returns what was captured. Then the tests can assert it holds no "EXCEPTION". The restart test starts a training run, skis for 100 frames, clicks at (50, 30) and runs three frames. It then expects the race clock back at 0 and the HUD showing "DefaultUser:     0:00.000". The gate test opens a qualifying race and calls race.SetGame(7, 900f). It queues a missed event and a passed event together, checks that one frame raises no exception, and expects the message "You missed a gate: the run is disqualified."

For track selection, searchCurrentTrackName probably returns an empty name when no qualifier is active. An empty name never equals LastActivatedTrack or TrackName, so it counts as a new track: the preference is overwritten and the announcement shows. Guarding with string.IsNullOrEmpty keeps the check to real activations. The test sets User.LastActivatedTrack to Slope.Name and opens selection with a qualifier starting in two days. It asserts no announcement and that User.TrackName stays Slope.Name.

A few related fixes go in alongside. RemainingTimeout should return m_gameEnd minus the current time, not the fixed duration, so the stored m_gameDuration is no longer needed. hasGhost should depend on whether GhostRaceData exists, not on FinalTime. Other tests cover resetting top speed and the curve's last-metre fraction lookup.